The click flags in GameStateManager break the file's own naming convention. The other click flags are camelCase (clickHighScore, clickInstruction, clickSound), but the two credit-link flags are named ClickWordpress and ClickFSFX. These sit next to the public handlers ClickWordPress and ClickFreeSFX and are easy to confuse with them. The flags should follow the camelCase style and mirror their handler names, and link behaviour should not change.

At present the F key or a set ClickFSFX flag makes UpdateFreeSFX open the FreeSFX site. The W key or ClickWordpress does the same for the blog in UpdateFreeWordpress. The public methods ClickFreeSFX and ClickWordPress only set these flags to true, and each Update method resets its flag to false before opening the URL. The handler ClickWordPress and the field ClickWordpress differ only in the case of one letter. The flags also start with a capital, unlike every other private click bool here. That makes them hard to read and easy to mix up.

I'll rename the fields to clickFreeSFX and clickWordPress so that each one is a lowercase copy of its handler. I'll leave the public methods as they are, because UI button events probably bind to them by name, and renaming them would mean rewiring things in the scene. Those are private fields, so the only places to update are the reads, resets and sets in this class. As a check, clicking either button should still open its link exactly once per click, and the F and W keys should behave as before. Small naming fixes go along with this in PlatformManager and HighscoreManager.